When a new A1700 configuration scheme is saved, then given a Consumer sequence item on its display page and saved again, closing the editor still asks whether to save, as if the scheme had unsaved changes. It should close quietly once it has been saved, and reopening it should show the Consumer item that was added. Being asked to save an already-saved scheme is confusing, and it leaves users unsure whether their display configuration was actually stored.

The A1700 display group overrides DoSubState and passes the state on to its parts, FUserMessages, FDefault and FConsumer. It never calls base.DoSubState, so whatever the base class does on a state change is skipped for this group. Most likely that base work is where the group's own saved or modified state is updated. If so, after a save the group still counts as changed, and closing the editor raises the save prompt. I still need to check what the base implementation does, but the smallest fix is to call base.DoSubState(pState) first and then keep passing the state on to the sub-parts as before. The other option is to reset the dirty flag by hand inside the override. That would copy the base logic and probably miss any other state handling the base does.

The test has to follow the whole user flow. It creates a new A1700 scheme and saves it, adds a CurrentTime item to the Consumer, calls UpdateMeterData, and saves again. It then closes the form inside EDialogAnswers and asserts that no unexpected dialog was recorded. Finally it reopens the scheme and checks that the Consumer's non-deleted items are exactly CurrentTime. That last check guards against a fix that silences the prompt but loses the item.